The data access code for auto-import and plugin-upgrade requests no longer matches the current model. The auto-import status values it relies on have been renamed, so status updates look for the wrong state and can miss the request they should finish. Plugin upgrade records still set a plain plugin id where the model now expects a link to the supported package type. CM package table data is loaded through a shared helper instead of this layer. The class should build and behave correctly against the current model, with leftover unused imports cleaned up.

Today `UpdateAutoImportRequest` takes `objLock`. Inside a transaction it finds the `ASAutoImportRequest` whose `PkgRowId_` is 0 and whose `FileName`, `AFInstanceID` and `SubscribedDirectoryId` match, and whose `ImportStatus` equals the description of `AutoImportStatus.NotImported`. Elsewhere, plugin upgrades are recorded by creating `ASPluginUpgradeRequest` with `PluginId = pluginId`. The status update path writes a failure description when the status is `AutoImportStatus.Fail`. When the package collection is present, table data is loaded by calling `MigrationHelper.LoadCMPackageData(tableList, packageId, importData)`.

The model and enums have moved on. The auto-import lifecycle now uses `Created` when a request is made, as the request-creation code in the sibling class now does. It uses `Processing` while an instance works on the request and `Fatal` for total failure. The old names no longer fit. `ASPluginUpgradeRequest` now links to the plugin through `PluginRowId`, a reference to `ASCMSupportedPackageTypes`, instead of holding the raw id. So I change the criteria to match `Processing`, the failure check to `Fatal`, and the comment text to match.

For the plugin link I look up `ASCMSupportedPackageTypes` in the same session by its `PluginID` and assign the object. This keeps the lookup inside the transaction that creates the upgrade row, so I need no separate query and no cached object from another session. For the table import I route the call through `ImportDataFromTables(packageId, tableList, importData)` so the loading stays in this layer. I still need to confirm that its behaviour matches what the helper did, because its argument order differs. Once that call no longer goes through `MigrationHelper`, the `SCCM.Model.PsuedoTables` and `SharedObjects` usings are probably unused. I drop them, while `Utilities.Provider` stays for `GeneralUtilities`.

Edge cases: if no supported package type has the given `PluginID`, `FindObject` returns null and the upgrade row gets a null `PluginRowId`. The old code stored the id regardless, so I should check whether null is acceptable downstream. The `PkgRowId_ = 0` guard and the lock still prevent a finished or terminated request from being updated twice. Requests now start as `Created`, so some step must move them to `Processing` before this update can match. The takeover query in the sibling class, which matches on one status or another status with a different `AFInstanceID`, needs a look to confirm it uses the new values consistently.

Tests should pin down several points. A `Processing` request with `PkgRowId_` 0 is found and updated, while `Created` and completed ones are left alone. A `Fatal` status sets the "Package migration has completely failed." description. A plugin upgrade row links to the right `ASCMSupportedPackageTypes`, and I need to decide what happens when none exists. CM table data for a package is still imported when the collection is non-null.